When the license server cannot be reached and the client has no proxy, turning on keep-alive makes the timer tick fail on a missing server contract. The keep-alive should skip its ping quietly while there is no proxy and resume once one exists.

Today, setting keep-alive to true starts a Timer with due time zero. Each tick takes locker, checks that keepAliveTimer is still non-null, and then builds a Function<bool> from (state as ClientBase).ServerContract.IsAlive. The client's ServerContract simply returns its proxy. That proxy stays null when Proxies.LicenseClient.Create throws inside CreateClientProxy, and DestroyClientProxy sets it to null. So the delegate is built against a null instance and the tick throws on a timer thread. That probably brings the process down, or at least escapes the Run wrapper that is meant to turn an unreachable server into a refusal.

I could avoid starting the timer when there is no proxy. But the proxy can come and go while keep-alive stays on, so I keep the timer running and add a ServerContract != null test next to the existing disposal check. Pings then resume by themselves once a proxy exists. The test runs inside the same lock. I still need to confirm that proxy creation and teardown also happen under locker, so the value cannot change between the null check and the call. A test should enable keep-alive on a client whose proxy failed to create, and assert that no exception occurs and no ping is sent.